The page-count calculation for the debt/credit print is hard to read. It branches into two cases, each declaring a temporary that is only ever 0 or 1. It should read as a plain ceiling division with the same results, matching the cleanup being done in the other print routines.

Right now iPageCount starts as PrintData.dataDebtCredit.Count / page_size. Then an if/else checks whether the remainder is zero. Each branch declares its own local iPageCount1, set to 0 or 1, and adds it. The zero-remainder branch adds nothing, so it is dead weight, and the duplicated local makes the intent murky. I'll invert the condition to test for a remainder that is not zero and add 1 only in that case. That keeps a single branch and drops the temporary. The other print routines are being collapsed into a single ternary expression. Here I'm keeping the if form because the existing comment about 9 accounts giving 3 pages and 8 giving 2 already reads naturally against it. Either form would do.

Behaviour must not change. A test should check that 9 accounts gives 3 pages, 8 gives 2, and 0 gives 0 with page_size at 4. It should also check that a count below page_size but above zero gives 1. page_size itself is untouched, so the division-by-zero risk is the same as before.